The singleton helper and related scripts are full of explicit casts to object and UnityEngine.Object that add nothing and make the null checks harder to read. I want them gone, with the singleton's lookup, existence check and scene-persistence behaving exactly as they do now.

Right now `Singleton<T>` casts `instance` and `null` to `object` before calling `ReferenceEquals`, in both the `Instance` getter and `Exists`. It also casts `gameObject` to `Object` for `DontDestroyOnLoad`. `ReferenceEquals` already takes `object` parameters, and `T` is constrained to `Component`, a reference type, so the arguments convert implicitly. `GameObject` derives from `Object`, so the other cast is redundant too. Dropping all three produces the same calls.

The one thing I must not do is follow the pattern elsewhere and turn these into `==` checks. The comment says `ReferenceEquals` deliberately skips Unity's destroyed-object check, so only a true null triggers `Init()`. Switching to `==` would change when a new instance gets created. A test should confirm that `Exists` and `Instance` still tell a destroyed-but-unassigned instance apart from a real null. The same cast cleanup runs through other scripts, and each of those still needs a check that overload resolution doesn't change.